The movie tests don't check the movies the way a player meets them. One test forces each Lydia movie onto mission 0 and walks its shots there, checking each shot's picture and cue. So a movie that plays fine when forced but breaks on the real route (New Game, mission 25's call, mission 26's last call) would still pass. Several tests also change game state (the trial-mode switch, menu and overview fields, the exit flag) straight from the test. These checks belong in the tests that reach each movie the normal way, and all state changes should go through the harness.

Right now `movieShotsShowTheirPicturesAndPlayTheirCues` starts mission 0, sets `field().playMovie = n` for n from 1 to 3, and steps. It then walks the cinema's `images` queue, asserting each shot's texture exists and collecting the cue names after a baseline count. Separately, the New Game, mission 25 and mission 26 tests already reach the three movies the way a player does. They check the music and the first picture, and the first two also the subtitle, but never go further into the movie. So the picture-and-cue coverage rests on a shortcut the game never takes, while the real routes only check the first shot.

I want each real-route test to walk its own movie to the end. I'll add a small `played()` accessor for the audio engine's `ActiveCues`, so I don't repeat the nested `GameHarness.get` calls three times. I'll also add a `throughShots(cuesBefore)` helper. It runs inside `h.run` and loops `cinema().next()`, asserting `field().tex.getTex(shot())` is non-null. It stops when `images.Count == 1`, so the last shot is left for Start to end as the game does. It then returns the space-joined cue names played since the baseline. Each of the three tests takes `before = played().Count` before the action that triggers the movie, and compares `throughShots(before)` against its expected string. With that in place, the forced-movie test can go.

Where the baseline sits matters. For New Game it comes just before tapping A. For missions 25 and 26 it comes before the loop that answers the call, so the call's own ring lands in the counted cues. That is why the filter drops `phonering` by exact name as well as the `lydia_` music cues by prefix. It must not drop `phonering2`, which is part of the mission 26 movie and expected at the end of its string. The expected strings stay as they were: "crowd hanging bottle strangle hanging", "cigarette needlecap knife breakingbottle", and the six `gun_immd` followed by "needlecap knife phonering2". The walk has to happen after the existing first-shot screenshot checks and before Start. That way those assertions still see shot one, and the Start tap still ends the movie.

The second concern is state written from the test thread. `Guide.SimulateTrialMode`, `StartMenu.overviewPage`, the `fadingOut` field and the game's `_shouldExit` are all set directly today. I'll move each into `h.run(...)`, including the `finally` blocks that restore trial mode, so they are applied the way the rest of the harness applies changes. That is probably on the game's own loop, which avoids racing with an update in progress. The other test files are getting the same treatment, for example `setEmotions` and direct `brand`/`setPosition` calls.

One small gap in the first-mission skip test: after tapping Start and stepping, it checks the mission index but not that the menu is gone. I'll add `Assert.False(Menu.Visible)` there so the skip really lands in play.

The tests should pin down four things. Every shot of each of the three movies has a loaded texture. Each movie plays exactly its expected cue sequence when reached by New Game, by Stephanie's call in mission 25, and by the last call in mission 26. Start still stops the music and ends the movie after the walk. The trial-mode flag is restored afterwards through the harness, even when an assertion fails.